Opening a personal-offer popup template that has no BenefitsController crashes with a null reference in SubscribeBenefits, at the point where the benefits tooltip is hooked up. These templates should open and show their benefits list normally with no controller, just without a tooltip.

Right now SubscribeBenefits calls UpdateBenefits, which according to the doc comment already tolerates a missing BenefitsController. It then dereferences BenefitsController unconditionally to attach ShowBenefitsTooltip to ShowTooltipClicked. The doc comment even says outright that the null check done in UpdateBenefits is absent here. So any template set up without a controller throws after the list has been refreshed, and SubscribeBenefits never finishes. I want to guard only the tooltip subscription. Making a controller mandatory would contradict UpdateBenefits, which already treats it as optional. The doc comment should then say that no tooltip is subscribed when there is no controller.

The same unguarded line also appears in two sibling templates. One of them calls InitMachineFeaturesWidget right after the subscription, so a throw there skips the widget setup too. I am fixing all three the same way. The matching unsubscribe path probably needs a look to confirm it is null-safe as well. A test should build each template with no BenefitsController, call SubscribeBenefits, and check that nothing throws, that the benefits still refresh, and that the machine features widget is still initialised where it applies.